When the link panel is hidden and shown again, it does not come back properly: its row returns to the 50-pixel height, but the panel itself can fail to reappear at that restored size. Hiding and re-showing should reliably bring the panel and its links back, fully laid out.

At present the setter for the panel's visibility collapses the absolute row by setting the height of RowStyles[1] on doubleBufferedTableLayoutPanel1 to 0. It then hides every control hosted in linkPanel. Showing the panel does the reverse: the row height goes back to 50 and every child is made visible again. Through all of this, linkPanel itself stays visible and stays mapped inside a zero-height row. When the row grows back, the panel probably keeps stale bounds or does not get a fresh layout pass, so it does not reliably reappear at its restored height.

I want to toggle linkPanel.Visible alongside the row height, so that showing it maps it again at 50 pixels. I am keeping the per-child toggling rather than relying on the parent's visibility alone, since the children's own Visible flags should stay consistent with the panel. A test should hide and then show the panel and check that linkPanel is visible at the restored height, with its children visible.